The forms name the parameter write modes of st_command_parameter_value.WriteMode inconsistently: Reset/SetNew here, set/reset, orOperation/andWithInvert, OR_MASK/WO_MASK and SetBits/ClearBits elsewhere. The names should be unified so each mode reads the same everywhere and the project builds against one enum.

In this form, the data-source settings go to ObroriaAssistInterCommandDelay_ms in two steps. First the bits for unchecked sources are cleared with WriteMode.Reset, and the same parameter is then written with WriteMode.SetNew before st_command_savepar is sent. The comments describe a clear-then-OR sequence, so SetNew is misleading, because it suggests a full overwrite. The underlying problem is that the enum values are being given one naming scheme, bit_to_bit_or, bit_to_bit_not_and and overwrite, and every caller has to follow it. Reset becomes bit_to_bit_not_and and SetNew becomes bit_to_bit_or, which matches what the comments say happens.

I keep the call order, the values and the save command exactly as they are. The mask-building checkbox logic and the all-zero guard also stay as they are. Any remaining reference to the old names would stop the build, so the rest of the project still needs a search for them. A test should check that the first write clears the bits for unchecked sources and the second sets the bits for checked ones.